The new EN/IEC 61000-4-13 test screen needs to read numbers from the source the same way the existing measurement screen does. Today that parsing is private to one controller. Every IEC test screen should read instrument values through one shared routine, so results never drift between screens.

The controller has a private ReadDouble used by readings such as "meas:pow:dc?". It sends the query through communicationService and returns 0 when the result is null, the operation failed, DeviceValue is null or the first comma-separated field does not parse. The parse uses NumberStyles.Float with the invariant culture, and the value is rounded to 3 decimals. The 61000-4-13 controller derives from IecTestControllerBase and needs exactly this behaviour. Copying it a second time would invite the two copies to diverge, so I am moving an identical protected ReadDouble into IecTestControllerBase.

That only compiles if this controller also derives from IecTestControllerBase, which the measurement calls resolving to the inherited method presumably confirm. Once the base method exists, the private copy here must go: a private method with the same signature would hide the inherited one and keep the duplicate alive. Other controllers may carry similar private copies, and they still need a look. A test should show that the answers are unchanged: "230.1234,1" gives 230.123, and a failed or non-numeric reply gives 0.